Signing an NFe whose text has accented Portuguese characters, such as a recipient name like "José Conceição", needs test coverage. The signed XML must return those characters exactly as given, and the signature must still verify against the certificate. Otherwise real invoices with accented names could be corrupted or rejected.

The existing test signs a plain NFe through hsm.AssinarDocumento, loads the result with PreserveWhitespace on, and checks it with SignedXml.CheckSignature using the certificate. Nothing exercises non-ASCII content. If any step between the input string and the signed output mishandles the encoding, accented characters could come back garbled. Worse, the digest could be computed over different bytes than the ones returned, so verification would fail. I keep this in the same test because the HSM setup, the chave and the certificado are already in place there.

I sign a second small document with a different Id, NFe2, so it stays separate from the first one. It puts "José Conceição" inside xNome. The test checks two things. First, the InnerText of xNome equals the original string, so the characters survive. Second, CheckSignature on the reloaded document still returns true, so the signature covers the text as returned. Whether the signing code itself needs an encoding fix is something I still need to confirm by running this case.